Backup and restore report success when they have actually failed. A backup with several parts selected (user data, user photos, device config) shows as finished as soon as any one part works, even if the others failed. A restore that fails to upload a file shows the failure but keeps going. Failures should be reported as failures, and a restore should stop at the first failed upload.

Two things go wrong now. In the restore path, when an upload fails, the code sleeps and sets the wait-form caption to the "FileUpload" + "Failed" text with the computed code. It then falls through and carries on as if nothing happened. I'll return right there, the same way the picture and voice upload handlers are getting early returns after their failure captions. In the backup path, the completion check ORs together each selected part paired with its "0" result. So one good part is enough to invoke myInvokeBak with status "3", and "4" only comes up when nothing worked.

I'll turn the check around. Each part must either be unselected (its bakUserDataS, bakUserPhtoS or bakDeviceCfgInfoS flag is false) or have returned "0", and all three must hold before "3" is sent. On failure, I'll pass a real result code in the first argument with "0" in the third slot, instead of a fixed "4". That code is businessStr when user data was selected and failed, and cfgData otherwise. The myInvokeBak handler probably needs a look to confirm how it reads that code. Tests should cover a mixed case, such as user data OK but config failed, which must not report success. They should also check that a failed restore upload stops the run.